This file's status and time-unit enum references still bind to the old OTA format types, while the rest of the adapter now uses the ZenraLix format enums. Mixing the two risks build errors or mismatched values in outgoing availability messages. The file should use the ZenraLix enums and carry only imports it needs.

Right now the file imports a long list of namespaces: Global, Messages, OTAClasses, the ReservationSearch ones, WindsurferLibrary, WebService and ReservationCancellation. Several of these are probably unused. The short names TimeUnitType and AvailabilityStatusType resolve through the OTAFormats.CommonClasses and OTAFormats.SendingAvailability imports. The sibling adapter code now assigns ZenraLixFormats.TimeUnitType.Day and ZenraLixFormats.AvailabilityStatusType.Open/Close, so this file needs to bind to the same types. I still have to keep CommonClasses and SendingAvailability, because other types come from them. Fully qualifying every use would be noisy. Two alias directives pin the short names to ZenraLixFormats and leave the call sites untouched.

I'll drop the stale imports in the same pass. That cuts the chance of another namespace contributing a same-named type and making a reference ambiguous. Before dropping each namespace I need to confirm nothing in the file still uses it, and the build will show that. A test should pin the serialized status and time-unit values in the availability output. The new enums might not share names or underlying values with the old ones.